The badge service keeps its element-to-adorner map keyed by weak references, and every lookup or replacement walks the whole map comparing targets one by one. Entries whose element has been collected are never removed. They just pile up and make each scan slower. In a window with many badged elements, setting or reading a badge gets slower as the map grows, and the map itself leaks. I want constant-time lookup per element, and stale entries should disappear on their own once their element is gone. The map must still not keep elements alive.

Right now `Adorners` is a `Dictionary<WeakReference<Visual>, BadgeAdorner>`. Each WeakReference is its own key object, so the dictionary's hashing is of no use for finding an element. Both `TryGetAdorner` and the property-change handler loop over every entry, call `TryGetTarget`, and compare with `Equals`. The handler also has to `break` right after `Remove` so it does not keep enumerating a modified dictionary. When an element is collected, its entry fails `TryGetTarget` and is skipped but never evicted. The dictionary therefore keeps every stale entry, and lookups cost linear time in every entry it holds, stale ones included.

A `ConditionalWeakTable<Visual, BadgeAdorner>` is the right replacement. It keys by object identity, holds the key weakly, and keeps the value alive only while the key is. That last point matters here, because `BadgeAdorner` holds a reference back to its element. A plain dictionary with weak keys would still root the element through the strong value. The table handles that cycle, and the entry goes away with the element. I considered keeping the dictionary and adding a purge pass, or a custom comparer that hashes on the target. Both are fiddly: the hash has to stay stable after the target dies, and the value would still root the key. So I am dropping those ideas.

The handler logic stays the same in shape. Under the lock, if there was an old value and the table has an adorner for the element, I remove the entry first and then dispose the adorner, so no lookup ever returns a disposed one. If there is a new value, I create a fresh `BadgeAdorner` and store it with `AddOrUpdate`. `TryGetAdorner` becomes a single `TryGetValue` call. I am keeping the single `@lock` even though the table is thread-safe by itself, because the remove-dispose-add sequence has to be atomic with respect to readers. The comment on the field needs updating, since it now says lookups are linear. I need `System.Runtime.CompilerServices` for the type. `AddOrUpdate` needs .NET Core 2.0 or later, which the project's target probably satisfies.

Tests should pin down a few things. Setting, replacing and clearing a badge leaves at most one adorner per element, and a replaced adorner is disposed. `TryGetAdorner` returns the current adorner. After an element is dropped and garbage is forced, a weak reference to the element shows it was collected, which proves neither the table nor the adorner keeps it alive.